The end-to-end test for group navigation rights only checks that a denied field appears in the group's list after it is added. It never checks that the denial has any effect for a member of the group, and it uses a field on the Security/User object, which a member cannot reach anyway. The test should deny a field the member can actually see, on the member form. It should then log in as that member, open the form, and confirm that the denied field is disabled while other fields stay editable. Without this, a regression in field-level denial would go unnoticed.

Today the test creates a group through frmGroup and ticks only the mnuMembers node in frmNavigationSecurity. It adds a denied field for schema "Security", object "User", field "Username". It asserts that the field shows up in lstDeniedFields and that a single DeniedField row exists for the group. Then it logs in as a new member of the group and checks only that mnuMembers is available and mnuSecurity is not. The denied field is recorded but never exercised: no member-side check tells us whether it is enforced.

To make the test meaningful, the denial has to target something the member can open. The member menu is the obvious place, so I'll deny "Member"/"Member"/"Rank" instead of the User field. Before saving the navigation rights, I'll also check mnuMembersMembers and mnuMembersMembersNew, so the member can reach the new-member form. Checking only the parent node probably doesn't grant the child items. The member also probably needs object-level access to Member/Member before the form opens in an editable state, so I'll save an ObjectSecurity row with AccessType Modifiable for the group before RefreshCaches. That keeps the test about field denial, not about the form being read-only as a whole.

On the member side, I'll click mnuMembersMembersNew and wait for frmMember to open. Then I'll assert that txtRank is disabled and txtFirstName is enabled. The control for the denied field has to be off, and the check on a control for another field shows it is not simply every field being locked. Both reads go through _program.Run because they touch UI state, and I close the form before logging out. The earlier half stays as it is: the empty-field error dialog still comes first, and the single-DeniedField assertion still holds with the new names.

The test name should change to say the denied field is disabled rather than listed. I'm assuming txtRank and txtFirstName are the control names on frmMember and that a denied Rank field maps to txtRank; I need to check that against the form. Whether ObjectSecurity accepts these values through PerformSave with an empty dictionary also needs a look. If the field is still enabled after this, the fault is in the enforcement, not in the test.